SimpleVersion compares by value only when the typed Equals overload is called. Equals(object) and GetHashCode still use reference identity, so equal versions behave inconsistently in dictionaries, hash sets, LINQ Distinct and object-typed comparisons. All equality paths should agree on value semantics.

Today SimpleVersion declares only Equals(SimpleVersion), which returns false for null and otherwise compares Major, Minor, Micro and Update. The comment there even notes that Equals(object) and GetHashCode keep reference semantics. Any caller that goes through object, such as a Dictionary key lookup, HashSet, Distinct or a boxed comparison, falls back to reference identity. Two instances with the same numbers therefore count as equal through one path and unequal through another. I'll override Equals(object) to cast with "as" and delegate to the typed overload. That way null and foreign types reuse its null check and come back false. GetHashCode has to be overridden along with it to honour the Equals contract.

I'll fold the four components with the usual multiply-by-397-and-xor pattern inside unchecked, so overflow wraps rather than throws. The outdated comment needs rewording. Tests should pin down that equal versions hash the same and are found as dictionary keys. They should also check that Equals(object) returns false for null and for a non-SimpleVersion. Whether operator == is overloaded elsewhere, and whether the fields are mutable (which would make hashing fragile), still needs a look.